On the WBT306 calibration screen, confirming Default (answering Yes) sends the command, but nothing on screen shows that the device replied. The other steps show their answer in a box. The indicator beside Default stays red after the reply arrives, so the operator cannot tell whether the default was accepted. It should turn to the OK colour when the device answers.

SubAtualizaValorCalib handles each calibration reply by its function code. It picks a TextBox for every step that has one and writes the answered value into it. DEFAULT_CALIB falls through the Select with no case, so txtValor stays Nothing and nothing changes. Its doc comment says Save, default and the serial have no box. The form has txtDefaultSent next to the Default button, red from when the screen loads, and no reply ever updates it. I will add a DEFAULT_CALIB case that only sets txtDefaultSent.BackColor to DefColorOK. I won't assign it to txtValor, because that would write a meaningless value into a light that is not a value box. Save and the serial keep having no box. I also need to update the doc comment.

In the WBT306 test, after Default is answered Yes and the frame " 01 40 01 02 13 00 00 00 00" reaches the device, I will assert that frm.txtDefaultSent.BackColor equals Mod_General.DefColorOK. I will also update the test summary to say Default lights its box.